When a byte-valued video setting is written, the size passed to the device call and the buffer allocated both come from the "Long" setting struct, while the byte struct `UpdateVideoSetting` is what gets marshalled. The size and buffer should match the byte struct so the device gets correct data.

In this branch I fill an `UpdateVideoSetting` with `Value = (byte)nValue` and marshal it into `pData`. However, `uiSize` comes from `UpdateVideoSettingLongSize`, and the buffer is allocated with `Marshal.SizeOf<UpdateVideoSettingLong>()`. So `eHP_SetControlValue` is told the payload is the size of the long variant while only a byte struct is written. The tail of the buffer is never initialised, and the native side probably reads the value at the wrong width. It looks like a copy from the long-value branch.

The fix is to use `UpdateVideoSettingSize` for both the reported size and the allocation, so the two match the struct actually marshalled. I'd keep using the existing size constant rather than calling `SizeOf` again inline, so the number passed and the number allocated can't drift apart. I still need to check that `UpdateVideoSettingSize` really equals `Marshal.SizeOf<UpdateVideoSetting>()`, and that the other branches in this method use matching size/struct pairs. A test should confirm that setting a byte control sends the byte-struct size and that the device reads back the value that was set.